Chapter scripts (Lua) have no way to switch the current party member or to start a dialog with options. So a character's logic cannot react to "character.Activate" by switching, and a door's logic cannot answer with a dialog. Scripts need both, addressed by asset ids.

The exported functions class already lets scripts drive the game context, for example StopMinigame calling Context.MinigameSystem.Stop(). But nothing reaches Context.SetCurrentCharacter or Context.DialogSystem.Start. Tests currently call those from C# with assets fetched out of the pools. That skips the logic path the game really uses. Scripts only deal in string ids, so I'll add SetCurrentCharacter(characterId) and StartDialog(topicId, params optionTextIds). Both resolve ids through Asset.Find, casting to Character and TextAsset and mapping the option ids with LINQ Select, so I need the System.Linq using.

StartDialog passes the topic's GetLogic(). Now that the pool gives every added asset a receiver-less AssetLogic, that is never null for a pooled topic. I'm not checking for unknown ids or wrong types; a bad id should probably fail loudly. Tests should drive the real flow. Start a dialog through ExportedFunctions, pick the second option with the stick and accept, and expect "sc_topic_hello: dialog.Select txt_bye" in the log. The right trigger should switch the avatar to char_dog with the party bar's selection following. Using the key on the door should reach sc_door and open a dialog.